This file doesn't compile against the current Stingray UI framework. It still imports the old Stingray.UI.Core.API namespaces for behavior, style, graphics, property interfaces, UI elements and utils. Those types now live under flatter namespaces, so the imports need to point there again and the file should build.

The file lives in the Galaxie.Core namespace and pulls in eight Stingray.UI.Core.API namespaces: Behavior, Behavior.Style, Graphic, Property.Interface, UIElement, UIElement.Container, UIElement.ImageElement and Utils. The framework has since reorganised its namespaces. Other files in the same set already reference Stingray.UI.Property.Interface, Stingray.UI.Widget and Stingray.UI.Utils, and one file that used a Cyrodor.UI prefix is being moved onto those same names. So the old imports probably no longer resolve here.

My plan is to repoint the usings. Behavior, Behavior.Style, Graphic, Property.Interface and Utils map one-to-one under Stingray.UI. The three UIElement namespaces collapse into Stingray.UI.Widget. I'm keeping the code body untouched rather than fully qualifying type names, so the fix stays a pure import change.

There are two edge cases. First, not everything leaves Core.API: user-preference and time types are referenced under Stingray.UI.Core.API.Utils and Utils.Time in other files, so this file still needs a check for any such types. Second, merging the three UIElement namespaces into Widget could surface name clashes. A clean build of the project is the test I'll rely on.